When a Google Earth export layer is set to take its height from a field, the KML output ignores that field. Each placemark gets only the fixed offset, so points that should stand at different heights above the ground all come out at the same level. The export should raise every placemark by its own feature's value in the chosen field. This should work for both the tool and the wizard settings.

The routine that writes one Placemark projects the shape, rounds the coordinates, and adds zOffset to the heights. It uses the altitude mode, extrude and tessellate values the caller passes. It never reads layerZFrom or layerZValue. So a layer whose height source is a field (the tool's kRelativeC_CV, or the wizard's 75831 entry) has that setting dropped silently.

The fix goes right after the styleUrl element and before the coordinate closure runs. I check whether layerZFrom is either of those two values, and if so I look up the field with feature.Fields.FindField on layerZValue. I pass an empty string when the name is Nothing. If the index is found and the value is numeric, I add it to zOffset. Everything that already uses zOffset then picks up the per-feature height, and the coordinate formatting stays as it is. When the field is missing or holds a non-numeric value, the routine falls back to the plain offset instead of throwing. The doc comment needs updating to match.

A test should build a single point at (10, 50) with H = 12, with settings for relative-to-ground and height from field H. It should run bCreateKml through reflection and assert that the coordinates are exactly "10,50,12".